Several test methods in this test class carry prefixes such as S2_, S6_, S14_ and S16_. These look like leftover scenario numbers that mean nothing to anyone reading the test runner output or the code. They also make the names look inconsistent next to tests without them. The test names should describe only the feature and the behaviour under test. Test behaviour stays exactly the same.

The test class mixes plainly named tests with ones like S2_ABTesting_ForcedGroupIsKeptAndReported, S6_Haptics_HeavyAndUpVibrate, S14_BackOff_RetriesAfterGrowingDelaysThenGivesUp and S16_RewardedLoader_FiresWhenRewardedLoads_UntilDestroyed. The numeric prefix isn't explained anywhere in the file. It splits results awkwardly in the runner and suggests an ordering or grouping that xUnit doesn't honour anyway. The rest of each name already describes the feature and the expected behaviour, so I just drop the leading S-number and underscore. The bodies, the [Fact] attributes and the [InlineData] rows on the haptics theory all stay as they are.

I'll keep this a pure rename rather than also restructuring the names into a different convention. That keeps the change reviewable and avoids touching assertions. Before renaming I need to check that no two tests collapse onto the same name once the prefix goes. Within this class that would be a compile error, and across classes it would make the runner output ambiguous. Only this file changes, but I should probably also grep for these old names in any CI filters, test playlists or docs that select tests by name, since those would silently stop matching. No new test is needed. The existing ones still have to run and pass under their new names, which confirms nothing behavioural moved.